The mini-ship tunnel puts two overlapping sections at its first row: an end piece, and then a middle piece at the same spot. That makes one extra object per tunnel and a doubled section at the entrance. Each row should hold exactly one section.

In the loop that builds a tunnel under MiniShipHolder, the first-row branch instantiates ShipEndSection. Control then falls through to a separate `if (i == Rows-1)` whose else branch places a middle section at the same z, Zvector + i * 99.4f. Row 0 therefore gets two sections stacked on each other. The existing comment already notes this fall-through. The fix is to make the last-row check an `else if`, so the chain is first row, last row, or middle, and exactly one branch runs for each i. I also drop the comment, since it no longer describes the code. Reordering the branches or adding a `continue` would also work, but `else if` is the smallest change and makes it clear the cases don't overlap.

Each tunnel loses one child. The race test that counts MiniShipHolder children has to go from 84 to 80, and the child index it checks for the fourth tunnel's position moves from 63 to 60. The test should pin down that count and position. If Rows were 1, the first-row branch would now be the only one that runs, which still places one section.